Some names in the Mac presentation code don't say what they mean. A header cell's drawing routine is called DrawWithFrame2. The strip it splits off for the divider line is called highlightRect, even though the routine never draws a highlight. The SetMargin extension has a bottom-margin parameter named "button". These misleading names make the code harder to read and make mistakes more likely. I want them renamed to say what they are, with no change to behaviour.

The private helper DrawWithFrame2 does the following. It uses NSDivideRect to split a 0.75-point strip off the MaxY edge of the cell frame. It fills the remainder white, fills the strip with a light grey-blue, and draws the title into TitleRectForBounds of the remainder. That strip is a divider, but it is named highlightRect. Because Highlight also routes through this method with an isHighlighted flag that it ignores, the name suggests highlight styling that doesn't exist. I'm renaming the method to DrawHeader and the strip to dividerRect. I'm updating the two expression-bodied callers, DrawWithFrame and Highlight, to match. The method is private, so no code outside this class can depend on the old name. I'm not removing the unused isHighlighted parameter or changing Highlight's behaviour. The doc comment already says the flag is passed along but not used, and keeping the signature keeps this a pure rename.

The same cleanup covers SetMargin. There the fourth parameter is named "button" but feeds the Bottom constraint, so I'm renaming it to bottom. Callers that pass it positionally are unaffected. Any caller using a named argument (button:) would break, so I still need to search the solution for those. There is nothing new for a test to pin down. Rendering and constraints should stay identical, and the build succeeding is the real check.